The end-of-fuel window takes three shop callbacks whose names are just numbered (onShop1, onShop2, onShop3). Callers cannot tell which one runs when the shop closes, when a purchase succeeds, or when it fails, except by reading a comment at the forwarding site. Please give these parameters and fields meaningful names so call sites are self-describing. Behaviour must not change.

Right now EndFuelWindow.Show stores the three optional shop callbacks into static fields onShop1, onShop2 and onShop3. The shop button handler later forwards them in that order to ShopWindow.ShowFuel. The only hint about what they mean is the comment saying they go to ShowFuel as close, success and fail. So the numbering hides the contract. A caller can easily pass a "bought" handler in the close slot and never notice. I'll rename the static fields and the Show parameters to onShopClosed, onShopBought and onShopFailed, matching that comment's order, and keep the positional order and the null defaults exactly as they are.

This is a pure rename, so positional callers keep working. Callers using named arguments (onShop1: …) would break, though. I still need to search the project for Show calls that use those parameter names and update them. Those are probably the other files that change. ShopWindow.ShowFuel itself keeps its signature. There's no new behaviour to test. A check that each callback reaches the matching ShowFuel slot would pin down the mapping.